The delivery receipt tag resolution looks up custom info with bare numbers: 302, 359, 360, 358 and 361. These stand for customer tax id, SIPP customer code, transporter tax id, transporter company name and vehicle plate. The same numbers are repeated in the mobile printing path and in the other receipt retriever. They are easy to mistype or let drift apart. The lookups should refer to these known custom info types by name, and printed output must stay exactly the same.

Today the tag switch in the mobile delivery receipt printing code resolves CustomerTaxId, SippCustomerCode, TransporterTaxId, TransporterCompanyName and VehiclePlate. It calls GetCustomInfoDisplayValue on action.Holder or action.Truck with a hard-coded type id for each. The comment says the ids are fixed per tag. Nothing ties 302 to "customer tax id" except that comment and the case label. DeliveryReceiptTagValueRetriever repeats the same five literals, so a renumbering or a typo in one place would go unnoticed. I'll route both places through named members under CustomInfo.KnownTypes, one per tag, with the values kept the same. I still need to check that KnownTypes exists with those values, or add it. I also need to confirm that GetCustomInfoDisplayValue accepts those members without changing which overload is chosen.

Behaviour must not move. The null-conditional stays, so a missing Holder or Truck still yields null rather than an empty string, as the comment requires. The mapping of Holder to the customer tags and Truck to the transporter and plate tags stays as it is. A test should pin each tag to its type id: 302, 359, 360, 358 and 361 in that order. It should also check the null result when the entity is absent, in both retrievers.